The passer rating in StatsTracker goes wrong when a quarterback throws a lot of interceptions. The interception component goes negative and drags the whole rating down, below the floor the formula is meant to have. Like the other components, the interception component should bottom out at zero, so ratings stay within the standard bounds.

The interception component, dPart, is 2.375 minus interceptions/attempts times 25. Once more than 9.5% of attempts are intercepted, that value is negative. The current guard only resets dPart when it is greater than 2.375 times 4. dPart can never exceed 2.375 unless interceptions are negative, so the guard basically never fires. The comment suggests it was written for a case like 3 attempts and 4 interceptions. That case actually gives a strongly negative dPart, so the sign test is backwards.

The fix is to clamp dPart at zero from below, which matches how the formula floors every component. cPart is already bounded with Mathf.Clamp. dPart cannot exceed 2.375 for non-negative interceptions, so a lower-bound check is enough. I could switch to Mathf.Clamp for consistency, but a simple floor states the intent clearly.

A test should cover these cases:
- zero interceptions gives 2.375
- exactly 9.5% gives 0
- 3 attempts and 4 interceptions gives 0, with the overall rating not dropping below what the other parts contribute.